The key-file loading code is hard to read and easy to misuse. The public entry point accepts an untyped object and casts it internally, so a wrong argument only fails at runtime. A check whose name suggests it looks for an encrypted key actually accepts any of the three recognised key sections. The PKCS#8 parsing helpers, and the accessors on the encrypted-key helper, have meaningless short names. The decryption helper's name implies AES only. I want these names to say what the code does and the entry point to be typed, with loading behaviour unchanged.

Today `KeyStoreCertificate.Open` takes an `object` and immediately casts it to `FileInfo`. It then picks between loading a certificate directory and loading a combined file, based on the extension. In both branches a candidate is accepted only when `HasEncryptedKeyMarker()` holds and either a password is required or `GetPrivateKey(null)` yields a key. Every failure inside is swallowed, so the caller only sees null. The cast sits outside those try blocks, so a caller passing anything else gets an `InvalidCastException` rather than null. Nothing seems to benefit from the `object` parameter. Typing it as `FileInfo keyFile` moves that mistake to compile time and removes the cast line. Before I change it I still need to check the callers, probably something that passes a boxed or delegate-shaped argument, to confirm they hold a `FileInfo`.

`HasEncryptedKeyMarker` is misleading. Its own comment says it is true when any of the three begin/end section pairs is fully present, and only one of those is the encrypted PKCS#8 form. `GetPrivateKey` handles the first pair without a password. I'm renaming it `HasPrivateKeySection` so the condition in `Open` reads as what it checks. The two call sites in this file change with it, and any other caller needs a look.

Inside `GetPrivateKey` the PKCS#8 work goes through `ef` and `eg` from `ag.ee`, with accessors called `bzm`, `bzk`, `bzo`, `bzq`, `bzg` and `bzi`. The helper file's doc comments already say what each one is: PrivateKeyInfo, and EncryptedPrivateKeyInfo with data, cipher OID, IV, salt, KDF OID and PRF. So I'll rename the classes to `PrivateKeyInfo` and `EncryptedPrivateKeyInfo`, move them into the `Certificates` namespace, and turn the accessor methods into properties (`EncryptedData`, `Cipher`, `Iv`, `Salt`, `KeyDerivation`, `Prf`). They are read-only field returns, so properties fit better than methods, and `IterationCount` is already a property. Moving the namespace also lets me drop the `using ag.ee`.

`EncryptedPayloadDecryptor.DecryptAes` receives an algorithm name mapped from the cipher OID via `MapAlgorithmName`, so "Aes" in the name claims more than the signature guarantees. I'm renaming it to `Decrypt` and updating its internal caller in the same class. I'm also renaming the `Password` parameter of `GetPrivateKey` to `password` to follow convention. That breaks any caller that passes it as a named argument, so I need to search for `Password:`. The `ArgumentException` still uses the same resource string for its parameter name, so its text does not change.

In the adapter, the casts to `IRsaKeyProvider` carry a comment warning they can throw. If the field's declared type already exposes `PrivateKeyPasswordRequired` and `PrivateKeyStoreDescription`, the casts are redundant and can go. I need to confirm the field's type before relying on that. `DecodeSection` just loses a temporary variable.

Behaviour must stay the same. The guard that rejects a null or empty password when one is required still runs before any branch, the branch order is unchanged, and the same arguments reach the decryptor in the same order. The existing tests compare `PrivateKey` against `ExportRSAPrivateKey` output, and check iteration count, 16-byte IV, non-empty salt and data, and the three OIDs. They should keep pinning exactly those values through the new type and property names. That proves the rename changed no parsing.